When only excluded component types are configured and no include types, the database selection dialog shows an empty list. It should show every available database except those of the excluded types, so exclusion-only setups stay usable.

Right now dbList always starts empty, and only the include pass adds entries to it. The exclude pass then removes entries from dbList. So when _IncludeComponentTypes is null or empty but _ExcludeComponentTypes has entries, there is nothing to remove from, and the dialog gets an empty list. I want dbList seeded from dbs whenever no include types are set, and empty only when the include pass will fill it. I take a new List over dbs and do not alias it, because the exclude pass removes items from dbList and must not change the caller's collection. If dbs is null, I fall back to an empty list.

When neither filter is set, the filtering block is skipped and dbList now holds a full copy. I still need to check what the code after that block returns, to be sure this case does not regress. I also update the exclusion comment, since dbList is no longer always the include pass's output.

Tests should cover four cases. With exclude types only, the result is all databases minus the excluded types. With include types only, the behaviour is unchanged. With both set, exclusion applies to the included set. A null dbs gives no exception.